The elevation synchronizer is hard to read because its locals and parameters have meaningless names: intoLocal, intoOld, cutsOld, hashSet, item2, eg, elevationGroup2, list and list2. Anyone tracing how a group's members are read, pruned, applied and refreshed has to keep decoding what each variable holds. Rename these so each name says what it holds: the product map keyed by id, the generated products, the set of removed ids, the group being edited, and the member and generated product lists. Behaviour must stay exactly the same. This is a readability cleanup only.

The synchronizer does a handful of related jobs. It reads each member's product into a dictionary keyed by ProductId and drops members whose product is gone before calling ElevationEngine.Apply. It builds the composite twice, once with true and once with false. It removes deleted product ids from every group. When a product's width, depth, height or markup changes, it updates the group and then refreshes the composite from stored products. The logic holds together, but the names work against it. intoLocal is a dictionary of products by id, and nothing about "into" or "local" says that. intoOld and cutsOld are the member products and the generated products handed to ApplyComposite. hashSet is the set of ids being removed. item2 and eg are the original group and the group with those members stripped out. elevationGroup2 is a clone being edited, and list and list2 are member and generated products.

My plan is a pure rename, with the names chosen from what the values are: productsById, products and generatedProducts, removedIds, group and remaining, updated, members and generated. I considered bigger restructuring that the code invites. I could pull out the repeated "read products, skip nulls" queries, or merge the two BuildComposite calls. I am leaving those alone. Merging the calls would change behaviour, because the comment says the true build feeds the wall-board placements while the false build is drawn and saved. A rename should be reviewable at a glance, and folding in structural edits would defeat that.

The removal loop needs the most care. EraseGroup has to keep receiving the original group, because per the comment it carries the full list of generated product ids. The pruned copy must only go to the Members.Count check, ApplyElevation, Save and the "kept" message. Calling them group and remaining makes that split visible, where item2 versus eg hid it. The "deleted" message uses the original group's name and the "kept" message uses the pruned group's name; I keep both exactly as they are. The member-removal lambda's own parameter m stays as it is.

In the change-handling block, the new name updated must replace every use of elevationGroup2: the width branch, the Find lookup, the depth and height branches, the ApplyElevation call and the multi-member width-failure throw. The original elevationGroup must stay where it is read for the final refresh. Mixing those two up would quietly change which group the refresh rebuilds. The lambdas there already use member as their parameter, and no outer local is named member in that scope, so there is no shadowing conflict. In the first method the loop variable becomes member. That is fine because the later query uses m, and the name only lives inside the foreach.

Renaming the ApplyComposite parameters changes nothing for callers, since they pass arguments by position. I would still check whether anything anywhere calls it with named arguments, because a call using intoOld or cutsOld by name would stop compiling. The same naming cleanup is happening in BoardSolidBuilder, where ids becomes curves and mt_board, hl_board, solidMt and solidHl get clearer names. It follows the same rule: names only.

No new behaviour is being added, so tests should confirm that nothing changed. Existing synchronization tests should pass untouched. The cases worth pinning down are the sensitive ones. Removing every member erases the group and reports it deleted. Partial removal saves and reports the remaining group when ApplyElevation fails. A single-member width change of 600 with trims of 10 and 20 gives a WallLength of 630. A failed width change with several members still throws.